In the check register, the Reconciled check box often shows as unticked even when the entry is reconciled, at least under Mono. This happens for entries loaded from the database and for deposits, payments and transfers added or updated from the form. The box should show ticked whenever the transaction is reconciled, so users can trust the column when they balance the account.

Today the deposit add and update paths put chkDepositReconciled.Checked.ToString into the Reconciled cell, which is the text "True" or "False" and not a Boolean. Mono's DataGridView check box cell only draws a real Boolean as ticked, so the string leaves the box empty. The same pattern shows up elsewhere: the register load path stores the database value as text, and the transfer and payment rows do too. I'm assigning the Boolean itself, Checked, and dropping ToString. I'm not changing the column type or adding special handling in the cell. The colVoid cell is still set from text, and I'm leaving it as it is.

One thing I want to check is the unreconciled filter on load, which compares the cell value to True. A real Boolean makes that comparison simpler, not harder. Other code may read Reconciled back as a string, so it needs a look to be sure it still works. A test should confirm that a reconciled deposit added or updated through the form ends up with a Boolean True in the Reconciled cell.